When a fee or expense report prints several notes, the pages do not line up with their notes. A blank page is left after the last note, so the page count is off by one ("Página 1 de 3" on a two-page run). The footers are also out of step: the footer text and its language follow the wrong note. Every page should carry the footer text and language of the note it belongs to, and the report should end on the last note's last page.

Right now the report breaks the page after each NOTA's detail has been formatted. The next page footer to be formatted therefore still closes the last page of the previous note. To cope with that, detail formatting keeps some extra state. It saves the outgoing TemplateFolhaRosto's TraducaoXML in traducaoNotaAnterior and shifts noNotaAtual into noNotaAnterior. It also sets rodapeDaNotaAnterior once ccNotas is at least 1. The page footer then checks that flag once. It swaps in the previous note's translation and its PAGINARODAPE text, then clears the flag. Because the break comes after each note, the last note also leaves a trailing empty page.

I want the break to come before a note instead of after it, so the trailing page disappears. That means moving the break, probably in the detail or group setup, and I still need to look at where it is configured. Once a page's footer always belongs to the note being formatted, the one-shot swap becomes wrong. It would stamp the previous note's footer and language onto the new note's first page. So I drop all of that state, and the footer takes TraducaoXML straight from the current subreport. I still need to check where txtRodape gets the current note's PAGINARODAPE once the override is gone, and that the first note gets no leading blank page.

The tests should give each NOTA a distinct PAGINARODAPE, for both the fee and the expense report. They should find the first page of the second note and assert two things on every page: the right note's footer, and the right language ("Página" for the first note, "Page" for the second). The column test should expect two pages, "Página 1 de 2", with no blank page after the last note.